For activities whose special windows cross midnight, IsThisDayCanPlay gives wrong answers. It stops at the first window that has already ended, so a later or overlapping window is never checked. It also rejects a day when the window opens later that same day. A day should count whenever a window that has not yet ended opened on or before that day.

Right now the midnight-crossing branch loops over CommonOpenCheckList and breaks as soon as checkTimeStamp is past a window's mEndTimeStamp. It then requires checkTimeStamp to be strictly between mStartTimeStamp and mEndTimeStamp. The break only works if the list is sorted by start and no windows overlap. The strict start test means that checking a morning time on a day whose window opens in the evening returns false, even though the activity does play that day.

I replace the break with continue so that ended windows are skipped and later ones are still examined. I relax the start test to a day comparison, mStartTimeStamp / 86400 <= checkTimeStamp / 86400, so a window that opens later on the same day also matches. The end test stays strictly less than mEndTimeStamp. Integer division by 86400 buckets by UTC day, and whether that matches the day boundaries used elsewhere still needs a look.

The doc summary above the method also needs rewording to describe the new rule. Tests should cover overlapping and unsorted windows, a check time earlier in the day than a window's start, and a time exactly at a window's end, which should not count.